Several screens build a value, store it in a throwaway local, and then use that local exactly once on the next line or two. This adds names and noise without adding meaning. The code should be tidied so those single-use temporaries go away and the values are used directly. Behavior must stay the same.

In the PIN/settings-nav branch, the code stores TabContainer.Instance in a local tc. It then builds an action lambda that clones pushBundle, clears it, and navigates. Last, it passes tc to LoadSpinner.Show. The local is used only in that call, so I can read TabContainer.Instance inline. One difference: the instance is now read after the lambda is built rather than before. The lambda is only constructed, not run, at that point, so this is probably harmless. Still, I should check that building it does nothing that could replace TabContainer.Instance.

The same cleanup applies in the dialog screens, where a RootElement is built into a local and then assigned to Root. There I assign Root directly. In the enrollment screen, Root must still be set before base.OnCreate. A test should confirm that the spinner still shows and navigation still happens once, with the push bundle used at most once.